The time picker item in the input panel still builds and casts to the old XInputTimePicker element class. Its sibling items now use renamed element classes, so this one should use the renamed time picker element too. That keeps the naming consistent and the item compiling against the current element types.

Right now CreateElement constructs an XInputTimePicker, stores it in XInputElement, and sets its preferred width and width to 100. The internal XInputTimePicker property casts XInputElement back to that same class. The other input items (check box, split button, track bar, date picker, numeric box and the rest) now create and cast to renamed element classes. So this file has to follow and create and cast to TimePickerEditor instead, or it drifts out of step with the rest of the element set.

I'll keep the property name XInputTimePicker so existing callers, such as the ReadOnly sync through XGetTextBox, don't need touching. Only its return type and the cast change. The cast stays valid only because CreateElement and the accessor agree on one type, so both must change together. Otherwise the getter throws InvalidCastException. The comment above the cast still names the old type and should probably be updated. A test should check that a freshly created time picker item exposes a TimePickerEditor with width 100, and that setting read-only reaches the text box.